The mail test builds its placeholder Form16 PDFs with its own inline PdfSharp code. The Form16 tests already carry a private helper that does the same job, so there are two copies to keep in step. The test suite should create blank-page PDFs one shared way.

In MailTests, for each of X1 and X3, the loop opens a PdfSharp PdfDocument, adds one page, and saves it into the per-org temp folder. It then points F16.PDF_Filepath at that file. Form16Tests has a private shared MakePdf(file, count) that does the same thing for any page count, but it is private, so MailTests cannot use it and repeats the code. I'm moving that helper into the public Program module, next to Run and the other shared test utilities. I'm widening its comment so it also covers a Form16. I'm keeping its signature so the call sites barely change.

The mail loop then calls Program.MakePdf with a count of 1, which matches the single AddPage it used before. The path string and the SQL update stay the same. The Form16Tests call sites gain the Program prefix, and the private copy there goes. No new test is needed. The existing turbo, TRACES and mail tests should pass unchanged, and they confirm the page counts still come out right through pdfinfo.